Each of the twenty line text boxes (textL1 through textL20) has a TextChanged handler. When a box's text already matches the stored value for its line, the caret is meant to jump to the end of the text. Today that jump happens only after the stored value has been written back, so anything that reacts to the write sees the box before its caret is placed. The caret adjustment should finish before the value is stored, so the box is settled when the rest of the control reacts. The same fix is needed for all twenty lines.

Each handler does three things now. It compares the box's Text with GetLinesVal for its index and saves the result in a local called pushed. It calls SetLinesVal with the box's text. Then, if pushed is true, it calls Select(TextLength, 0) to put the caret at the end. The comparison runs before the write, which is correct: after SetLinesVal the stored value would always equal the text, and the test would mean nothing. The trouble is the order of the last two steps.

When the text equals the stored value, the change probably came from the control pushing its own value into the box rather than from typing, and that is why the caret goes to the end. But SetLinesVal runs first, and I can't assume it is a plain field store. It may raise a change notification, refresh layout, or touch other boxes. Whatever it triggers runs while the caret is still wherever the text assignment left it, and the Select that follows can undo or clash with anything those reactions did to the caret or selection. Moving the caret first means the box is fully settled before any work SetLinesVal starts. I still need to read SetLinesVal to see what it triggers. The reorder is harmless either way.

The simplest form keeps the comparison before the write by putting it straight into the if. The Select runs under that condition, and the unconditional SetLinesVal follows. The pushed local then has no purpose and goes away. I keep the comparison inside each handler rather than after the write because, as noted, after the write it would always be true. I also considered folding the twenty handlers into one shared method that takes the box and the index. That would remove the repetition, but it means rewiring the event subscriptions in the designer code, and this fix is only about order. So I apply the same reorder to each handler and leave the wiring alone.

Edge cases follow from the unchanged comparison. When the text differs from the stored value, as in normal typing, nothing changes: no Select, then the write, exactly as before, so the caret is not moved. When both sides are empty, TextLength is 0 and Select(0, 0) does nothing harmful. If SetLinesVal changes the box's text itself, TextChanged fires again. On that pass the text should match the stored value, so Select runs, now before a write that stores the same value. That looks stable, but whether SetLinesVal skips equal values is worth checking. Select does not change Text, so calling it first cannot start another TextChanged by itself.

Nothing else needs to change with this. GetLinesVal and SetLinesVal keep their signatures and indices 0 through 19 still map to textL1 through textL20. The handler subscriptions stay as they are. I should check all twenty handlers carefully, since a wrong index or box name in any one would be easy to miss.

A test should set a line's value through the control's own path so the box text matches the stored value. Then, from inside whatever SetLinesVal notifies, it should check that SelectionStart already equals TextLength and SelectionLength is zero. A second test should type text that differs from the stored value and check that the caret is not moved and the stored value becomes the typed text. Running the first test on a few indices, including the first and last, would catch any handler with a mismatched box or index.